Re-saving a cursor pack after editing it can fail because the source PNG from the previous cursor build still seems to be held open, so copying a new image over it does not work. Once a cursor is built, its PNG should be free to overwrite or delete.

The cursor creator reads the input PNG with a `PngBitmapDecoder` built from a `Uri`, using `BitmapCacheOption.Default`, and then takes the first frame. With that option WPF probably decodes lazily and can keep the source file open until the bitmap is collected. The edit view model copies the chosen image to a fixed `png` path with `File.Copy(..., true)` for each role, then calls `CreateCursor.Create` on it. Saving the pack a second time writes to the same path again, and that copy likely fails with "file in use". I also want to pass each role's hotspot now, which makes repeated saves more common.

Switching to `BitmapCacheOption.OnLoad` makes the decoder read all pixels when it is built and then let go of the file. The rest of the method, the resizing loop and the hotspot parsing, should keep working on the in-memory frame. I could open and dispose a `FileStream` myself, but that adds code and gains nothing here. A test should create a cursor from a PNG, then overwrite and delete that PNG straight away, and run `Create` twice on the same path without an error.